Picking the default view crashes with a null reference exception when no lookup views have been loaded. In that case it should end quietly, leaving Myviewid at 0 the same way it does when no layout is flagged default or standard.

Today the code calls FirstOrDefault on Lookupviews to find the layout with isdefault set. If none is found, it looks for the one with standard set and assigns its masterviewid to Myviewid. The comment already says Myviewid stays 0 when neither exists. But if Lookupviews itself is null, probably because the views have not been fetched yet or the fetch returned nothing, the first call throws before that fallback is reached.

I plan to use the null-conditional operator on both lookups. A null collection then yields a null ds, and the code goes down the existing "not found" path. That keeps the 0 default without a separate guard or early return, and it leaves the property-changed notification on the standard branch as it is. Replacing null with an empty list would also work, but it means deciding who owns that assignment. I don't know where Lookupviews is set, so that still needs a look. A test should cover three cases: a null Lookupviews leaves Myviewid at 0 without throwing, a flagged default still wins, and the standard layout is used when no default is flagged.